The crane controllers track rope and rod scales in fields named `yAxis` (and `yAxis1` in one script). The names suggest a position axis, but the fields hold a transform scale. This makes the scaling logic easy to misread. The fields should be renamed after what they hold, and the crane's behaviour should not change at all.

In `CranControllerTelmevel`, the private field `yAxis` starts at 9. In the fixed-step handler, `DownUpStat` 1 subtracts .05 from it, stopping at .1. `DownUpStat` -1 adds .05, stopping at 10.615590. Each step writes the value into the rope's local y scale. So the field is the rope's scale, not a y position, and the name misleads anyone reading the limits. The same pattern appears in `MobileTowerCrane`. In `MobileCran` there are two fields: one scales `cranRod` and one scales `rope`, and there they are told apart only by a trailing 1.

I am renaming rather than changing the logic, so nothing moves. In this file that is `ropeScale`. `MobileCran` gets `rodScale` and `ropeScale`, `MobileTowerCrane` gets `ropeScale`, and all three stay consistent. Every read and write has to change together, including the guard comparisons and the `Mathf.Abs` calls. A missed reference would not compile. Since the fields are private, or have no access modifier, Unity serialization should not care, though a quick check for external references is worthwhile. A test should confirm the starting scale, the step size and both clamp values are identical.